The "next reference number" bump when a certificate is created is copied inline in several places. Each copy counts leading zeros into a string that is never used. I want a single shared behaviour that keeps the stored width, so future fixes land once and the code is easier to follow.

Right now IncreaseAutoCertNumbersIfRequired reads ref_next_number when auto_ref is "Yes". It walks the string, building a zeroes prefix from the leading "0" characters, and then calls int.Parse. That prefix is never used, because the width is kept by padding the result back to the stored length. This is how "0099" becomes "0100". The doc comment only talks about keeping leading zeros, which hides that case, so I'm rewording it to say the width is kept.

Two certificate-creation paths elsewhere repeat the same block inline, with their own dead retstr loop and a PadLeft to nextNum.Length. I'm replacing both with a call to Utility.IncreaseAutoCertNumbersIfRequired. The download path keeps its own increment inside its transaction, so there I only drop the unused zeros loop.

Behaviour must not change. An empty or non-integer value still makes int.Parse throw. A longer result such as "999" probably grows to "1000", since PadLeft does not truncate. Tests should pin down these cases:
- "007" gives "008".
- "0099" gives "0100".
- When auto_ref is not "Yes", the value is left untouched.
- An empty value still throws.